The business entity types disagree about numeric types. Some declare GroupType and GroupType2 as int while others use long, and the ratio fields are whole-number int values. Percentages therefore lose their fractions and group identifiers do not line up. The entities should agree so values pass between them without truncation or casts.

In this entity, GroupType is redeclared with `new int`, which hides an inherited member. The base member is probably the long GroupType that sibling entities already carry. GroupType2 is an int even though GroupTypeList and GroupTypeList2 hold long values, and Ratio is an int. A computed ratio like 12.5% cannot be stored, and a missing ratio cannot be told apart from zero. I'm dropping the hiding declaration so the inherited GroupType applies, and widening GroupType2 to long to match the lists and the other entity that already uses long for GroupType. Ratio becomes decimal?, the same as the related layout entity, so an empty comparison can stay null instead of becoming 0.

Other entities need the same treatment. GroupType becomes long wherever it is still int, and a comparison item's values become nullable. Some existence flags are wrongly typed as decimal and should be bool. Every caller that assigns an int, casts, or does arithmetic on Ratio needs checking, because nullable decimal changes how those expressions compile. A test should round-trip a fractional ratio and a null ratio, plus a GroupType above int range.